The CB communicator builds its WebSocket endpoint from hard-coded values. It uses ws or wss on the scheme's default port, and the path is "/vz" for VZ-connected devices and "/xxx" otherwise. Deployments whose CB/VZ2 devices listen on a different port, path or scheme cannot be reached without a rebuild. The scheme, port and path should come from the RallaRen communicator configuration, with the secure variants used when the device has SSL. The current behaviour should remain the default.

Right now CBCommunicator sets _uri by concatenating "wss://" or "ws://" with _deviceAddress. It then appends "/vz" when _deviceSnapshot.IsConnectedVZ is true and "/xxx" otherwise. The port is never stated, so it falls back to the scheme default. VZCommunicator has the same problem with its fixed TCP port 50915. Nothing about the endpoint can be changed per deployment.

I'm adding plain settings to RallaRenCommunicatorConfig: a path, a scheme and a port, plus a secure scheme and port. Their defaults are "/xxx", "ws", 80, "wss" and 443, which match what the code does today. The base communicator resolves IOptions<RallaRenCommunicatorConfig> from the scope and exposes it as _rallaRenConfig, so both communicators can read it.

In CBCommunicator I use UriBuilder instead of extending the string concatenation. UriBuilder takes the scheme, host, port and path separately, which avoids mistakes with slashes and colons. It also lets the port be set explicitly. I keep "/vz" fixed for VZ-connected devices and make only the non-VZ path configurable. The Origin header stays "http://" or "https://" plus the address, without a port; I still need to check whether devices accept that when a non-default port is configured. The unused using directives can go.

A test should confirm that the default config still produces wss on 443 and ws on 80, with the "/xxx" or "/vz" path. It should also confirm that a custom port or path appears in the URI, and that the secure settings are used only on the SSL branch.